The key handlers on the code and number combo boxes compare raw numeric key values (13, 37, 39), and comments are needed to explain them. The handlers should state the key they mean (Enter, Left, Right) directly, so readers don't have to decode magic numbers.

Right now cboKpdm_KeyUp tests e.KeyValue against 13 to reload the number list and against 39 to move focus to cboKphm. cboKphm_KeyUp runs lblSave_Click on 13 and sends focus back to cboKpdm on 37 or 39. These numbers only make sense with the comments beside them. I'll compare e.KeyCode with Keys.Enter, Keys.Right and Keys.Left instead, which names the intent in the code.

KeyCode takes out the modifier bits, and KeyValue is the low word of KeyData. Both give the same integer for these plain keys, so behaviour should not change. A test should confirm that Enter still triggers the lookup and save, and that the arrows still move focus the same way. The comments that explain the numbers become redundant and probably should be removed. The sibling forms use the same pattern, including F-key checks and KeyChar comparisons, and I'll convert them at the same time for consistency.